The server test host loads plugins, but the fibu-doc service extension (003) has no settings to read when it starts under test. In production those settings come from 001's admin tool. Without them, tests cannot check that 003 offers its upload routes for system 1, or that a file uploaded through the Barcode route lands in the transfer folder. The test host should give 003 a working configuration that points at the test server and a test-owned transfer folder. It should clean that configuration up afterwards so no settings outlive the run.

Right now the test host's setup checks the database, turns off maintenance mode, and calls Start(). After that it builds a ServiceHost, loads plugins and initialises the app profile. Nothing prepares the fibu-doc extension's configuration. When 003 starts, it reads dratelor.fibudoc.settings.xml from the AutoProfiler's Dispatchers folder, which sits two levels above plugins/. In the test run that file is probably missing or stale, so the extension has no system 1 and no transfer path to move uploads into.

The file has to exist before LoadPlugins runs, because 003 reads it at start. So I write it right after Start(), since that is the point where BaseUrl refers to a running server. I find the path relative to the test assembly's location, going up to dratelor.AutoProfiler/Dispatchers, and create the directory first. The XML is small: ServerUrl set to BaseUrl, and one FibudocSystemSettings with DratelorSystemId 1, a SystemName, and TransferPath. I put the transfer folder under BaseFolder as "fibudoc" and expose it as a public FibudocTransferPath. That lets the test look in its Barcode_in subfolder without repeating the path logic.

On Dispose, the file is shared outside BaseFolder, so I delete it after unloading plugins. I swallow IOException there, because a cleanup failure should not mask the real outcome of the tests. The new plugin test should pin down two things: the routes for dratelor.fibudoc.ServiceExtension are exactly Barcode and dvImport, and a multipart upload to /fileupload with the prepared guid leaves a file under FibudocTransferPath/Barcode_in.